Three places work out the site's root folder on their own: the logger, the data-folder lookup in BLL and the database upgrade in DAL. Each repeats the HttpRuntime-or-base-directory fallback and imports System.Web. I want one shared way to resolve the site path, so the rule lives in one place.

Today the logger in Nature.Common has a private SitePath that tries HttpRuntime.AppDomainAppPath, falls back to AppDomain.CurrentDomain.BaseDirectory, and also returns the base directory if the property throws. DataFolder in BLL and UpgradeDatabase in DAL inline the same null-coalescing expression without a try/catch. I'll add an internal SitePath to FileUtil in Nature.Common and have all three call it. Each caller can then drop its System.Web import; FileUtil takes that import plus System. I prefer FileUtil over making the logger's helper public because locating the site is a file concern, not a logging one.

The shared helper has no try/catch, so the logger loses its extra guard. If the property ever throws, the logger's outer catch still writes to Console.Error, but the log line is dropped. Because SitePath is internal, I still need to check that the BLL and DAL code can reach it, for example through InternalsVisibleTo if they are separate assemblies. A test should pin down that outside an ASP.NET host the helper returns the base directory. It should also check that DataFolder resolves to the parent's Data/name folder.